Opening a big-map book does not show the maps that book is meant to hold. BigMapManager works out which chapter it is in, but it never fills its list of map keys with that chapter's maps. The book's keys currently come from a separate lookup of "chapter * 100 + i" entries in the map data. To make that lookup work, DataBase carries extra "books 12, 13" entries (1201–1203 and 1301–1303) that belong to no real chapter. Each book should list the fifteen maps of its big-map chapter (8, 9 or 10), and the stray entries and the comment describing them should go.

In MapDataSetting, the big-map block registers keys 801–815, 901–915 and 1001–1015. After those come six more entries, 1201–1203 and 1301–1303, each with its own names, sizes and atlas positions. The header comment calls these "books 12, 13 (maps 1..3)". The host setup code fills BigMapManager.bigMapKeySet by walking chapter * 100 + i while mapData contains the key. That is probably why these entries exist: they give a book chapter something to find. Meanwhile BigMapManager.GetBigMapKeySet computes curIndex = curChapter - 4 and then does nothing with it. The manager's own notion of which maps a book shows is therefore empty, and the host-side scan only works because of the fabricated data.

The fix I want puts this decision in one place. GetBigMapKeySet will build bigMapKeyMaxNum keys of the form curIndex * 100 + n, so a book chapter maps onto big-map chapter 8, 9 or 10. The host no longer needs to scan mapData, so the 12xx and 13xx entries have no caller and only occupy atlas coordinates. I remove them and narrow the comment to chapters 8, 9 and 10. I prefer this to keeping the host's ContainsKey scan and adding more fake entries. That approach would duplicate map names and zone layouts for data that already exists. It would also tie the book's length to whatever entries happen to be present, instead of to the fixed map count.

There are edge cases to check. The offset of 4 assumes book chapters 12–14 line up with big-map chapters 8–10. Any other curChapter would build keys with no mapData entry, so I still need to confirm where curChapter is set for books. bigMapKeyMaxNum has to equal the number of maps per chapter, which the comment gives as 15; otherwise lookups fail at the end of the list. I should also search the rest of the project for "12" or "13" prefixed keys, such as PlayerPrefs saves or stage buttons, before I drop them.

The related edits in the host scaffold are small. It drops the key-set loop and its now-unused System.Collections.Generic import. It adds three list-page buttons that call ListSettingStart(0..2) and gives the trophy panel its own touch blocker, and BigMapManager has the back key return a book page to the cover. A test should check a few things. For a book whose curChapter is 12, the key set should be "801" through "815". Every one of those keys should resolve in mapData. No "1201" or "1301" key should remain in the data.